When a lookup-table write is verified by reading it back and the comparison fails, the retry sends the table data without its leading table-type word, so the retry can never succeed and may write bad data to the device. Retries should send exactly the same payload as the first attempt. A comment in the touch-report decoding also describes how touch slots are stored incorrectly and should be corrected.

In the write-and-verify path, after stripping the 6-byte report header from recvReport, the code handles MTPCommandID.SetLookupTable by calling cmdData.RemoveRange(0, 2), because the read-back does not contain the table-type word. That call changes cmdData itself, which is the same buffer used when the write is retried, so every later attempt loses the type word. The existing comment even says so. I will leave cmdData untouched and compare the read-back against a separate list. That list is cmdData for most commands, and GetRange(2, Count - 2) for the lookup table. Copying costs a little memory, but it is much simpler than putting the two bytes back after the comparison. It also keeps cmdData correct if IsIdentical throws. A cmdData shorter than two bytes fails here just as it did before, so that edge case does not change. A test should force a failed verify on SetLookupTable and then check that the retry still starts with the type word. It should also check that the comparison still leaves that word out.

In the touch decoding, the comment claims every TouchList slot holds the same Touch instance and so shows the last finger decoded. If Touch is a struct, which I still need to confirm, each assignment stores its own copy, and the comment should say that.